The list and chart report pages are each stored as a complete standalone HTML document, so their shared page markup is duplicated and can drift apart. Each page should be built from one common page template wrapped around its report's control markup, keeping both reports consistent.

Right now GetListPageHtml and GetChartPageHtml each return a whole embedded resource, ListPage.html and ChartPage.html, through GetResourceText. There is already a separate accessor for each report's control template, GetListControlHtml and GetChartControlHtml, so the control markup probably also sits copied inside each full page file. That copy is what causes the drift. I'll add a single page resource with a {control_html} placeholder. A private helper loads it and substitutes the control HTML with a plain string Replace. Both page getters then pass in their control HTML. That reuses the existing control getters and avoids a per-page template or a templating engine.

Edge cases: Replace swaps every occurrence, so the placeholder should appear exactly once in the page. The control HTML itself must not depend on further substitution. Page.html has to be added as an embedded resource, and the old ListPage.html and ChartPage.html probably become removable once nothing else reads them. That still needs a look. A test should check that each page contains its control's markup and that no literal {control_html} remains.